Several Clinic forms declare a variable with a throwaway initial value and then assign the real value on the next line. Examples are a DateTime or DataTable built with new and then overwritten at once. This adds noise and hides what each variable really holds. The maintainer wants these collapsed into single declarations, with behaviour left exactly as it is.

In the repayment handler, both branches declare `time` as `new DateTime()` and then reassign it on the next line. In the discount branch it takes `dateTimePicker_temencash.Value`, and in the other branch it takes `DateTime.Now`. The default value is never read, so the first statement does nothing. Declaring `time` directly from its source gives the same value and makes clear which branch takes the picker date and which takes the current time. The existing comments already explain that difference, so I keep them beside the declarations. I leave the string-built INSERT untouched, because this work is only a tidy-up.

The same pattern appears elsewhere. A `DataTable` is created with new and then replaced by `ds.Tables[1]`. `ToString()` is called on `.Text` values that are already strings. The designer's `FromArgb` call carries redundant casts. I clean those up in the same pass. Nothing should change in behaviour. The balance rows should keep the same `time` in each branch, and the grids should still bind to `Tables[1]`.